Pasting a low edge (a start/end pair) into a symbol sheet at the position of an existing low edge's close row does not convert the surrounding edge into a rising edge. The outer edge should become a level-2 rising edge, with its close sitting right after the pasted rows, so that nesting stays consistent.

When symbols are pasted, the code walks the rows of the target symbol sheet whose NumberInSheet comes after the paste position. Ordered by NumberInSheet, it looks for a LOWEDGE_CLOSE to overwrite, which turns the enclosing edge into a rising one. The filter uses a strict "greater than number". The paste position passed in is the close row's own NumberInSheet, for example when the user pastes onto the outer edge's end row. In that case the close row is probably still at that number during this query, so the strict comparison skips it. The outer close is then never found, and the outer edge stays a low edge around a nested low edge.

My fix is to make the comparison inclusive, ">=". Then a close row sitting exactly at the paste position counts as being "after" the paste point. I am not adding a special case before the loop. The loop already breaks on the first match, so including one more row at the boundary is enough. I still need to check that the row at number cannot be one of the pasted rows themselves. If it were, an inserted close could be picked up by mistake, so I will confirm how renumbering happens before this query runs. A test should build an outer LEVEL1 start/member/end and paste a LEVEL1 start/member/end at close.NumberInSheet. It should then assert that no messages appear and that the outer start and close become LEVEL2_START and LEVEL2_END.